Two problems on the party member form. First, in the discount grid, clearing a row's rates to 0/0 when it had a stored rate (for example 5/0 becoming 0/0) does nothing, so the old discount stays in the database and keeps applying. Clearing should set the stored rate to zero. Second, when adding or editing an area with a name that already exists, the "Area is Already Exit" message appears, but the area panel still closes and the form moves on as if the save worked. On a duplicate name the panel should stay open with focus in the area box so the user can correct it.

In the discount save loop, each row compares old values (odisper, osqdisper) with new ones (disper, sqdisper). The update branch requires that the values changed, that the old pair is not both zero, and that the new pair is not both zero. The insert branch requires that the values changed, that the old pair is both zero, and that the new pair is not both zero. So changing 5/0 to 0/0 matches neither branch, and the existing comment even says the stored rate is left untouched. That is the bug.

The smallest fix is to remove the "new not both zero" condition from the update branch only. Then a row with a stored rate that is cleared becomes an update to 0/0. I would rather do that than delete the row, because the update statement already exists and the rest of the code probably reads a zero rate as no discount. The insert branch keeps its guard so that 0/0 to 0/0 never inserts, and since the values have not changed, that case would not reach the update branch either. I'll also fix the comments to match: the update comment should mention the 5/0 to 0/0 case, and the insert comment should drop the note about cleared rows being left alone.

For areas, the button handler calls SaveDataArea when txtArea is not blank and then always hides panelAreaTop and panelArea and re-enables tabControlPanel1. SaveDataArea detects a duplicate by filling dt and checking the row count, but it only shows a message and tells the caller nothing. I'll add a private bool, areaSaved, set to false on the duplicate path and true on the save path. The handler checks it, and on false it focuses txtArea and returns before closing the panel. Changing SaveDataArea to return a bool would be cleaner, but it may have other callers that still need a look, so a field avoids changing its signature. I also need to check whether SaveDataArea can throw or exit before either assignment, because that would leave a stale value from an earlier call.

Tests should cover four things: 5/0 to 0/0 updates the row to zero, 0/0 to 5/0 inserts, unchanged 0/0 does nothing, and a duplicate area name keeps the panel visible with focus in txtArea.